The game tests repeat the same setup in several places. Each one builds a local user with the tutorial done, places it in a chosen level or data folder, and starts a level. HintTests even keeps its own copy of the setup. Tests should share one way to reach the lobby at a given level with custom user fields, and one way to start the level, so the copies stop drifting apart.

Today LocalUser.ToLobby in SaveTests takes coins, level and dataDir. It edits cacheUserInfo.dat, taken from the data folder or the shipped copy, then runs the lobby and the two CutsceneNext clicks. SaveTests.StartLevel is the click sequence from the lobby into the level. HintTests.PlayLevel14 repeats both step by step. The notification test writes its own user file into a temp dir before calling ToLobby. The "game-tests" temp-path expression is copied in several files too. Fixed parameters such as coins cannot cover every field a test wants, like is_new, regDate or statisticInfo. A level number plus a callback that edits the user JObject is more general, and a dataDir option is still needed.

I'll move this onto GameRun: a static AtLevel(level, edit, dataDir), an instance ToLevel, and NewDataDir. Then LocalUser and StartLevel can go, along with the unused usings. An edge case: AnalyticsTests seeds PlayerPrefs.json into its own dir, and NetworkTests seeds cacheLevelData.dat, so AtLevel must keep files already in the given dir. The existing tests already pin down the behaviour: "local1" with 4321 coins at level 3, and the level-2 spec request.